The technician dropdown, which lists active users and adds the currently assigned user even when that user is inactive, no longer builds. The user records it reads now identify users by `Id` rather than `UserId`. The list must keep its old behaviour: active users first, inactive ones tagged "[INACTIVE]". Separately, callers rendering a JSON document from its root should not have to pass a key and an indent level.

The method builds its data source from `activeUsers`. When a selected tech ID is given, it concatenates `activeUsers` with `inactiveUsers`, groups them by user identifier, and keeps the first entry of each group. It then labels every user found in `inactiveUsers` with " [INACTIVE]" and sets `IsActive` from that same check. Every one of those steps reads `u.UserId` or `i.UserId`. The user type now exposes `Id` instead, so the grouping key and the two `Any` lookups have to switch to `Id`.

I will keep the projected anonymous objects exposing a property named `UserId`, assigned from `u.Id`. The grid or combo that consumes this list probably binds by the name `UserId`, and renaming the projection would push the change into that binding too. Keeping the name also keeps both projections the same shape, which matters because the merged list is assigned back to the same `dataSource` variable. How the merge decides which entry to keep and which users count as inactive stays exactly as it is. A test should check three things: active users appear untagged, an inactive selected user appears once with the suffix, and the `UserId` values match the source `Id`s.

For `AddControlsForJToken`, I am giving `key` a default of null and `indentLevel` a default of 0. That way a top-level call can pass just the token, the parent and `top`. Existing callers that pass all arguments are unaffected. Since the method recurses, I still need to check how it treats a null key at the root.